The grading rule wrapper in Seltevel.Civil no longer fits the shared pieces it depends on. The grading type, slope format and side enums are now the Tin-prefixed enums in Seltevel.CivilTin, and their members carry prefixes such as GradingTypeNone, SlopeNoFormat and GradingSideNone. The interop helper that checks native boolean results has also been renamed. I want the wrapper to build against these and to behave exactly as it does now. A null rule should still report the "none" values, its setters should still throw, and the slope conversion helpers should still pass values through unchanged when no format is given.

At present the rule's Type, SlopeFormat and Side getters check IsNull first and return GradingType.None, GradingFormat.NoFormat or GradingSide.None for a null rule. Otherwise they call into Module1 and cast the native EGradingType, EGradingSlopeFormat or EGradingSide value straight to the managed enum. The SlopeFormat and Side setters throw InvalidOperationException on a null rule and pass the native boolean result to Interop.CheckBool. ConvertSlopeToRad and ConvertRadToSlope return their input untouched when the format is NoFormat, and otherwise forward to Module1.

The managed enums this code relies on now live in Seltevel.CivilTin as TinGradingType, TinSlopeFormat and TinGradingSide, with prefixed member names. The boolean check helper is now called CheckBoolean. As a result, every place here that names the old members, and both setters, fails to compile.

I could write the fully qualified Tin names throughout, but that clutters long one-line accessors and touches every signature. Instead I'll add using aliases at the top of the file that map GradingType, GradingFormat and GradingSide onto the Tin enums. The property types and method parameters keep their short local spelling, and only the member references change: None becomes GradingTypeNone or GradingSideNone, and NoFormat becomes SlopeNoFormat. The aliases only affect this file, though. Callers will see the Tin types in the public signatures, so any caller that named the old enums or their members needs a look too. The same pattern fits the Grading class, which needs aliases for its status, calculation method and visual style enums and the prefixed GradingIncorrectInputData member. The offset rule and the surface rule only need the CheckBool to CheckBoolean rename, while TinSurface also gains a constructor and a GetTriangles method.

The casts between managed and native enums stay as plain casts, so they depend on the Tin enums keeping the same numeric values as the native ones. I'll probably check that the new definitions line up, especially for the "none" and "no format" members. The pass-through in the conversion helpers only works if SlopeNoFormat is the value the native code treats as unformatted. The null-rule behaviour must not change: the getters still return the "none" members, and the setters still throw before anything reaches native code. The comments on the two setters still mention CheckBool, and I'll leave them as they are.

I'm leaving the logic alone on purpose. Each change here is a rename, and there is no new branching. Keeping it that way keeps the change small and easy to review, and it means any change in behaviour would point to a mismatch in the enums rather than in this code.

A test should create a null rule and check that Type, SlopeFormat and Side return GradingTypeNone, SlopeNoFormat and GradingSideNone. It should also check that both setters throw InvalidOperationException. For a live rule, it should set each slope format and side, read them back, and confirm a native rejection surfaces as an exception. Finally, it should confirm that ConvertSlopeToRad and ConvertRadToSlope return their argument unchanged for SlopeNoFormat, and that for a real format a slope converted to radians and back comes out as the same value.